On the patient visit page, pressing Save a second time (for example after a visit is already saved) inserts the uploaded patient images and the poultry/dairy firm entries again, so the database ends up with duplicate rows for the same visit. Saving repeatedly should store each image and each firm entry only once, so visit records stay accurate.

Right now the save path loops over the image table and calls Proc_tbl_PatientImages for each row, and likewise loops over the firm-entry table calling Proc_tbl_FirmEntry. It ignores what the procedure returns. The rows in the tables kept in ViewState are never updated, so on the next postback they still look unsaved and carry no database ID. A second Save sends them all again. Rather than clearing the tables or reloading them from the database, I'll take the ID the procedure returns from the first cell of its result, write it into the row's ImageID or PatientEntryID, and set Stat to "Old". Then I'll write dtPatientImages and dtFirmEntry back to ViewState, and rebind RepeaterPatientVisit so the grid shows the persisted rows. This assumes the procedures return the new ID in Rows[0][0]. If one returns no rows, the indexing throws, so I need to check that. I also still need to confirm that the insert loop skips rows whose Stat is "Old", or treats them as updates.

The same page logic exists in a second code file, and it needs the identical change. Tests should save twice and check two things. First, the visit still holds exactly one image (GROUP_CONCAT of ImageName gives just "leg.png"). Second, the firm counts are still "12,250" after the patient is added and the visit is saved.